On the level goal screen, the two combined score modes (score plus max value, and score plus moves) run the "reach at least" phrase straight into the minimum-score number, with no space, so the instruction reads wrong. Separately, the plain score mode shows the moves icon instead of the score icon. Both goal texts should read naturally with a space before the number, and the score mode should show its own rules icon.

In GoalController, the _eScorePlusMax and _eScorePlusMoves branches build _fntInstruction.Text by putting a leading "\n", then string 21, then _confLevel._iMinScore directly after it. A space is only added later, between the score and string 17. The comment on the max-value branch even says the missing space is intentional, unlike the plain score modes. But in the code the phrase and the number run together. Unless string 21 in every language ends with a trailing space, and that probably isn't something to rely on, I should insert " " between string 21 and the score in both branches. I'll also cut the comment down to just the line-break note, since the "no space" explanation would no longer be true. Before doing that, I still need to check the localized text for string 21 in case some languages already end with a space and would end up with a double space.

The icon setup has a copy-paste mistake. The _eScore branch activates and positions _components._goRulesMoves at _v3PosIconDefault. It should use _goRulesScore. I'll switch both the SetActive call and the transform assignment to it. I still need to confirm that _goRulesScore is assigned in the components data on the prefab or scene. If it isn't, this branch would throw at runtime.

To check this, I'll load a level in each of the two combined modes and confirm the instruction text reads as string 21, a space, the min score, a space, string 17, a newline, then string 56 or 57. Then I'll load a plain score level and confirm the score icon is the one shown at the default position, with the moves icon inactive.